The workspace COM interop wrapper has no way to read how many core debuggers the workspace has, or to get at the active debug server. Code such as the breakpoint window needs both, so the interop surface has to expose them.

Today UDEWorkspaceClass mirrors the workspace interface. It exposes members up to CloseWorkspaceExt at DispId 47, plus members such as ShowRunControlManagerDialog, but has nothing for the core debugger count or the active debug server. Callers that need these, such as the breakpoint window, cannot reach them through the typed wrapper. Since the class implements the interface, the interface declaration in the UDELib namespace has to gain the same members, or the class and interface go out of step.

I add CoreDebuggerCnt as a read-only int at DispId 48, the next free id after 47. I add ActiveDebugServer as a read-only object marshalled as IUnknown, because the server's concrete type probably is not in these declarations. I do not give ActiveDebugServer a DispId, so its dispatch id is unclear and worth checking against the type library. Both are InternalCall getters, like the neighbouring members. A test should read both properties from a live workspace and confirm the count matches the debuggers actually configured.